Skin ownership is stored as a comma-separated list of child skin IDs, and checks on it use plain substring matching. So owning skin "12" makes skin "2" or "1" look owned, and revoking "2" can also strip part of "12,". Ownership checks, grants and removals need to match whole IDs only, so players do not get or lose skins they shouldn't.

Today the stored string under OwnSkinChild_Memory holds IDs each followed by a comma, like "3,12,". The ownership getter calls skinchildstring.Contains(SkinChildId), which is true for any substring. The setter uses the same test to skip duplicate adds, so granting "2" after "12" is silently dropped. Removal calls Replace(SkinChildid + ",", ""), which turns "12," into "1," when removing "2". I could split on commas and compare entries, but the smallest fix that keeps the storage format is to prepend a comma to the stored string and search for ",id,". Every entry is then bounded by commas on both sides. For removal I replace ",id," with "," on the prefixed string and drop the leading comma with Substring(1). This keeps the trailing-comma format that the add path writes.

Edge cases are the first entry, which the prepended comma covers, and the last entry, which the trailing comma covers. An empty string works too, because "," never contains ",id,". Tests should check that owning "12" does not report "2" or "1" as owned, that granting "2" after "12" stores both, and that removing "2" leaves "12," intact.